On the create-role screen, a player can only start with the default profession. Swiping the role carousel to another profession should make the new character that profession, with the matching portrait and profession flag in the main view's top bar, and without throwing exceptions.

The current create-role test picks a name, toggles sex1, clicks BnStart, and then checks that the top bar shows the name and the warrior portrait, zhanshi_nv. That means the test never moves the CreateRoleWindow/roles carousel, so a choice other than the default profession is never checked. What I want is for a drag on the carousel, by -450 on x, to change the selected profession. It should then create a female daoshi whose top bar shows roleIcon daoshi_nv and profFlag prof_flag_2.

The test has to drag first and click start after, and then assert the icon and the flag together. Checking only the portrait would let a wrong profession id slip past. I also add a check that s.Log contains no "Exception", because a swipe or a role index off by one probably shows up as a logged error and not as a visible fault. The profession mapping in the create-role code itself still needs a look.